The test harness closes every modal dialog it sees with OK. Tests therefore cannot exercise a Cancel/No path, such as a user declining a confirmation. Each test should be able to decide, from the dialog's text, how that dialog is answered, with OK staying the default.

The harness runs a WinForms timer, closer. On each tick it walks Application.OpenForms and, for every modal form, joins the non-empty Text of all its nested controls into one string. It records that string in Dialogs and then sets DialogResult to OK, always. This hard-coded OK is the limitation: a test cannot make a confirmation return Cancel or No, so those code paths stay untested.

I'll add a public field, Answer, of type Func<string, DialogResult>, which defaults to returning OK so existing tests keep their behaviour. The tick handler builds the text once, adds it to Dialogs, and passes the same string to Answer. A test can then match on the wording and return Cancel or No. I prefer a callback over a queue of preset answers because dialog order can vary, while the text identifies each prompt. A test should confirm the default still yields OK, and that a custom Answer returning Cancel takes the caller's cancel branch while the text is still recorded in Dialogs.